In the time controller's display update, the local variables holding minutes and seconds for the best time and for the current time are named mins1/seconds1 and mins2/seconds2. The numbers say nothing about which value is which, so the code is hard to read. Please give them descriptive names and tidy the string building. Displayed output must stay exactly as it is.

The update logic computes the best time for the current level from bestTime indexed by GameManager's getLevel(). It splits that into whole minutes with Mathf.Floor and the remainder in seconds, rounds the seconds to three decimals and writes "mins : seconds" to bestTimeDisplay. It then does the same with currentTime for timeDisplay. The only link between each pair of locals and its display is the trailing 1 or 2. I'll rename them bestMins/bestSeconds and mins/seconds, and update the worked example in the comment (83.456 s giving "1 : 23.456") to the new names.

The parentheses around the seconds in the concatenation do nothing, so I'll drop them. The output string is unchanged. I considered pulling the minute/second split into a shared helper, since the two blocks are identical. I'm keeping this a pure rename for now so nothing can change behaviour. The repeated GetComponentInParent lookup also stays as it is.

This fits the other naming cleanups being done alongside it, such as priceText, checkPointLine and InicializeMutated. No caller depends on these locals. A test, if any, should check that the formatted text for a value like 83.456 stays "1 : 23.456".